The typed command console used to drive the player in tests is too limited for scene-editing and browsing scenarios. "click" takes only the first word, so a button labelled "All Collections" cannot be clicked. Buttons that code builds often have no name, so they cannot be targeted at all. Lookups can also land on a hidden element. "press" takes only a single action, so a gesture held under a modifier, such as alt plus orbit, cannot be performed. The console should be able to click visible elements by name or by their shown text, label or tooltip, including multi-word ones, and hold several actions together for a frame.

Today the command handler splits each line into a command, an argument and a rest. "click" passes only the argument to Element, which is just UIHost.Find by name. "click All Collections" therefore searches for "All" and drops "Collections". "type" needs the rest for its value, so it has to stay as it is. For click, though, nothing follows the target, so I can rejoin argument and rest with a space and use that as the target. The same joined string should go into the answer so the output names what was clicked.

Element needs more than a name lookup. Buttons the code creates have no name, and tests want to refer to them by what the user sees, such as "Hide", "Show", "Duplicate" or "Delete". I'll try UIHost.Find first, but accept the match only if IsDisplayedInHierarchy holds, because something hidden cannot be clicked or typed into. Otherwise I walk every element under UIHost.Roots and take the first displayed one whose text, label or tooltip equals the name. Reading those properties by reflection covers Button text, field labels and tooltips without listing types. It does cost a scan of the whole tree, which is fine for a test console. Matching is exact, and the first match in tree order wins. That matters when a list repeats buttons like "Hide" per row, since the click goes to the first visible one. Element also serves "type", so typing gets the same displayed-only rule.

For press, I'll let the action name hold several names joined by '+'. Each is resolved with FindAction, and if any is missing or disabled the command reports the whole string, as it does for a single action now. Every action but the last begins with no value, acting as a held modifier, and the last takes the parsed value (none, a float, or a Vector2). Then one frame runs and the actions end in reverse order, so the modifiers wrap the main action. A single name still behaves exactly as before. A null name becomes an empty string, which FindAction probably won't resolve, so it still fails cleanly. That needs a check, since the old code guarded null explicitly.

Tests should pin down clicking a multi-word label ("All Collections") and clicking unnamed row buttons by text in the hierarchy panel. They should check that a hidden element with the requested name is skipped in favour of a displayed one. They should also cover a combined press, for example a modifier plus orbit moving the camera, and an error when one part of a combination is unknown.